The HT format dialog joins its three boxes with "^" when OK is pressed. The format dialogs are meant to use "@" as the separator. Results from this dialog should come back as "@"-separated three-part strings, for example "A@@C", the same as the datum-target dialog.

Right now OK_Button_Click in DialogHTFormat builds rowtext as TextBox1, "^", TextBox2, "^", TextBox3. It always produces three parts, even when a box is empty. The datum-target dialog is being moved from ";" to "@" on output, and its doc comment says it already reads "@"-separated input. So the HT dialog is probably the odd one out. If the page's format text box gets a "^" string, anything that later splits on "@" would see one part instead of three. I'm only changing the separator character. The empty-box behaviour stays as it is, so empty boxes will give "A@@C". I'm updating the comment to match.

I still need to check how DialogHTFormat fills its boxes from rowtext when it opens. If that code splits on "^", it has to change too, or the round trip breaks. I also need to check whether stored formats containing "^" exist anywhere.

A test should pin down that "A", "" and "C" give "A@@C". A second test should check that three empty boxes give "@@".